A freshly loaded entity can report itself as changed before anything has been edited. Also, a field that holds null compares unequal to one holding an empty string, even though Save stores null strings as empty. Loaded records should start clean, and these two values should count as equal.

After the load routine finishes assigning fields, including the UnsetNull calls such as the one for Fields.Cards_awarded, nothing resets _isDirty. So whatever the setters flag during population stays set, and a record that was only read looks modified. Clearing _isDirty at the end of the load, just before the snapshot is taken, makes the loaded state the clean baseline. That matches the comment saying the snapshot reflects exactly what was loaded.

The second problem is in ObjectToByteArray. It returns zero bytes for null, while "" gives a 4-byte zero-length prefix, so IsDataEqual treats null and empty as different. Save stores a null string as empty, so that difference is not real. I could special-case nulls in IsDataEqual instead. It is simpler to turn null into string.Empty at the top of the encoder, where the length prefix and invariant formatting then apply as usual. The doc comment needs updating to say this. Tests should check that a loaded record is not dirty, and that null and "" in a field compare equal while "ab"+"c" versus "a"+"bc" still differ.